The sticker animations are keyed on the pet's face constants. So the sticker set is tied to the pet's expression list, and several stickers carry names that don't describe what they show. "Thinking" drips drops, "Apology" fountains confetti, "Surprised" jumps with a "!". Stickers should have their own identifiers, named for what each sticker depicts: love, cheering, peek, sleepy, jump, wink, hug, wave and sit. That way the pet's moods and the sticker catalogue can change independently. Every sticker must still play exactly the same motion and particle effect it plays today.

Right now the stage has two switch statements on `face`. One builds the keyframed transform animation on the image through the `size`, `spin` and `move` transforms inside a TransformGroup. The other spawns the decorative particles: hearts, sparkles, drips, tears, z's, the orange "!", kisses, confetti, and the wave's hearts and star. Both switch on `CodePet.FaceLove`, `FaceHappy`, `FaceShy`, `FaceSleepy`, `FaceSurprised`, `FaceKiss`, `FaceApology`, `FaceWave` and `FaceThinking`. That makes the sticker renderer depend on the pet's face vocabulary. Renaming or adding a pet expression would silently change which stickers exist, and the names already mislead a reader about the animation.

I'm moving the sticker identities into their own constant set, `StickerFaceIds`, with names that match the visuals. `FaceHappy` becomes `FaceCheering`, `FaceShy` becomes `FacePeek`, `FaceSurprised` becomes `FaceJump`, `FaceKiss` becomes `FaceWink`, `FaceApology` becomes `FaceHug` and `FaceThinking` becomes `FaceSit`. Love, Sleepy and Wave keep their names. Every case body stays as it is, so the keyframes, delays, glyphs and timings attach to the same sticker they do now. Only the label on each case changes.

The code suggests an alternative: keep switching on `CodePet` and add aliases there. I don't want that. It would keep the coupling and leave the pet type carrying sticker names. A separate id set lets this class stop referring to `CodePet` for face identity altogether.

The risky part is the values, not the names. If stickers are ever stored, serialized or passed around as these ids, the new constants must keep the same underlying values as the `CodePet` ones they replace. Otherwise a saved "Apology" would come back as some other sticker. I need to check how the old constants are defined and how sticker choice reaches this stage, and probably mirror the values exactly. I also need to confirm that no two new ids collide. A collision in a C# switch is a compile error, which at least makes it visible. I'm not touching whatever the switches do for an unmatched face, so that behaviour carries over unchanged.

Other places need updating too. Any caller that picks a sticker, builds a sticker list, or maps names to faces for this stage probably still uses `CodePet` constants and has to switch to the new ones. I'll search for remaining `CodePet.Face*` uses tied to stickers. Pet-only uses should stay where they are. Some comments are slightly inconsistent with the new names: the peek case is commented as tears down each cheek, and the sit case as drops sliding down. That's worth a glance, but it isn't behaviour.

A test should pin down the mapping. Each `StickerFaceIds` value should keep the numeric or string value its old `CodePet` counterpart had, at least where ids persist. Each id should also still produce its particle set. For example, the jump id spawns a single "!" glyph, love spawns four rising hearts, and hug spawns six confetti pieces. An unknown id should still produce no particles.